The snap-point capture timer is rearmed and cancelled with bare -1 literals for its due time and period. A reader has to know that -1 means "never" for a timer to follow the debounce logic. The intent should read clearly in the code, with no change in behaviour.

When a snap point is hit, the current code restarts _captureSnapPointTimer with a 1000 ms due time and a period of -1, which makes it one-shot. On a miss, it cancels the timer by passing -1 for both arguments. That is correct, since -1 is how System.Threading timers spell "infinite". But the magic number makes the cancel branch look like an arbitrary sentinel. I want the framework's named constant, Timeout.Infinite, in its place. That means adding a using for System.Threading.

Timeout.Infinite has the value -1, so the calls behave exactly as before. The 1000 ms countdown stays a literal, because the nearby comment already explains it. No other call sites need touching. Behaviour does not change, so a test only needs to confirm what the comment describes. A hit followed by a full second with no further call captures the point. A miss cancels any pending capture.